The parser and editing model have gaps in test coverage that let regressions slip through. Error line numbers must be right for text that uses plain line feeds. Inserting, clearing and appending through an element's child collection must keep the collection order and the serialized text in agreement, including when a self-closing element has just been given children. A formatting pass must lay out a comment at document level and the whole of the last root element, even in a document built by code with nothing after its root. These behaviours should be pinned by tests.

The existing parser tests check that parsing yields a root element, and a later test covers formatting of the gaps that collection edits leave. Nothing checks line counting when the input uses only "\n". Nothing checks the mix of Insert, Clear and Append on one collection. Nothing checks formatting at document level. In each of these the text and the object model can drift apart. I want tests that would catch that, without changing the library code.

For line counting, "<Root>\n<Child>\n</Root>" should give exactly one error. Its code should be the ElementNotClosed name from XmlErrors, and StartLine should be 2, the line of the unclosed Child. For collections, I add a small helper that parses "<tag/>" and takes the single child, so I get detached elements. Then I edit "<r><a/><b/><c/></r>" in place. Insert with the first child as the reference should place x after a, so the order is a, x, b, c. Insert with null should go at the end, after z. Clear should leave an empty collection and the text "<r></r>". Appending y and then giving y children is the case where a closing tag has to be written for an element that was self-closing. The expected output is "<r>\n\t<y>\n\t\t<z/>\n\t\t<w/></y>\n\t<v/></r>". Here the closing tags sit directly after the last child, because edits only reformat the gap they leave.

For the formatter, I run UpdateFormat(doc, null, true) on a parsed document with a declaration, a comment and a root. Each should land on its own line, with the child indented. The second case builds a ScmlDocument, adds a parsed root with Children.Add, and calls UpdateElementFormat(root, true). This is how the serializer builds documents, with no token after the root. The innermost and outermost closing tags must still get their line breaks.

Expected strings are compared after replacing "\r\n" with "\n", so the tests don't depend on the platform newline.